In NewPackPrompt, the field that caches the wave image's starting color is named just `c`. That name says nothing about what it holds, so the fade and reset logic is hard to follow. It should get a descriptive name, and the prompt should behave exactly as it does now.

At the moment Start stores wave.color in a private field called `c` before starting the Animation coroutine. Update rebuilds wave.color every frame from `c`'s r, g and b, but takes the alpha from the current wave.color minus Time.deltaTime, so only alpha fades while the hue stays fixed. The coroutine resets wave.color to `c` each time it reactivates the wave. A single-letter field used across three methods makes the reader work out what it means, especially in the Update line that mixes `c` with wave.color.

I'm renaming it to waveColor and updating the three uses. I'm only renaming, not folding the color into a local or restructuring the fade. The field is private and declared in this class, so it probably has no users outside it, though a project-wide search is cheap to confirm. Unity serialization isn't affected because the field isn't public or serialized. Nothing changes at runtime, so a check only needs to confirm the wave still fades and resets to its original color.